The method on MainGameManagers that shows or hides the username label is named `_userName`. That reads like a private field, not a public action. Callers in the multiplayer panels, PvP, throw-challenge and challenges layouts call it to hide the name when opening sub-screens and to show it again on back. The method should be renamed to a clear verb-style name, and every caller should use it, with no change in behaviour.

Right now `MainGameManagers._userName(bool isEnable)` just calls `username.gameObject.SetActive(isEnable)`. The name hides that. With the leading underscore it looks like a backing field, and a reader can't tell it toggles UI visibility. I'll rename it to `ShowUserName`. That matches what it does, and the existing `HideLoadingPopUp` already uses a verb-first name. I'll keep the bool parameter instead of splitting into Show/Hide pairs, because the callers already pass true or false and the change stays small.

Every call site has to move in the same change or the build breaks. In MultiplayerPanelLayout these are the push callbacks for the throw and compete modes, the friends callback that also populates friends and hides the loading popup, and OnButtonBack. Outside it are PvpLayout, ThrowChallengeLayout and ChallengesLayout in their OnButtonBack. I still need a project-wide search to make sure nothing else, such as a UnityEvent wired in a scene or a SendMessage string, refers to `_userName` by name. An inspector-bound event would fail silently. I'll leave the odd `isMainLaout` toggle in OnButtonBack alone; that is a separate concern. A test only needs to pin that ShowUserName(true/false) sets the username object's active state to match.